When the forge panel opens for an equipment item, the success-rate label does not show a value. It only appears after the player clicks the use-money option. The panel should show the current success rate as soon as it is populated with an item, so players see their odds right away.

Right now the ForgePanel refresh path fills in the equipment name, the effect text, the gold cost and the crystal cost with its colour, and then checks the max forge level. It never touches SucessRate. The label is probably only updated from the UseMoney click handler, so on first display it keeps whatever text it had before. The simplest fix is to call the existing RefreshSucessRate() inside that refresh, right after the crystal cost is set and before the max-level check. That keeps one source of truth for the rate, and I don't need to duplicate its logic. I still need to check that RefreshSucessRate only depends on state that is already set by that point.

The test in CharacterTests should assert the rate together with the costs straight after the panel opens. For the level 1 Iron Sword, that means "300", "3" and "100%". The existing check after clicking UseMoney stays in place, which confirms the value holds after the click.